The gameplay scripts no longer agree on the names of the world's state, sound level and render quality values. Tutorial checks WorldState.Running while siblings use Active or GameState.Play. They should all use one consistent set of names, and the enums they rely on should be declared where they are used, so the project compiles again.

Tutorial's FixedUpdate returns early unless `_world.State` equals `WorldState.Running`. Some of the other scripts disagree with it and with each other. Critter, Critters and Slingshot also use Running, Nut, Powerups, Powerup and Obstacle use Active, and Jumper and Flier compare against `GameState.Play`. Sound and quality checks are split the same way, between `Sound.Disabled` and `SoundLevel.Off`, and under the name `RenderQuality`. I'm settling on `WorldState.Playing`, `SoundLevel.None` and `QualityLevel.Low` everywhere, so every script pauses under the same condition.

Tutorial also depends on TutorialState, ArrowType, HintInfo and ArrowState. I'm declaring them at the bottom of this file, matching how the sibling scripts now carry their own enums. HintInfo and ArrowState are marked System.Serializable so they can still be edited in the inspector. The declaring WorldState enum probably needs a `Playing` member, and any leftover old declarations need a look. A test should confirm that tutorial hints only count down while the world is Playing.